If the build-mode carousel or the hint bar is switched off while it is still moving, it ignores every press once it is switched back on. It should take the next press normally after re-enabling, so menus hidden during an animation don't come back stuck.

The carousel's left/right presses and the hint bar's HintLeftPressed/HintRightPressed probably set a "moving" guard when a move starts and clear it only when the animating coroutine finishes. Deactivating the GameObject stops its coroutines, so that finish never runs. The guard stays set and every later press is rejected. I'd clear the guard when the component is disabled (OnDisable), or reset it on enable, in both components. That is better than dropping the guard, which is there to stop presses stacking while a move is running. It is also better than keeping the coroutine alive elsewhere, since the move stopping on disable is expected.

A side effect is that the interrupted move leaves the position partway. For the hint bar, the test therefore reads _hintCanvas.localPosition.x after re-enabling and expects one page of 100 from there. For the carousel, it presses left at index 2, frames once, toggles the GameObject, presses left again, and asserts that CurrentSelected ends on _items[1] after settling.